The CFC editor sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespaces now live under `PELTELOR.ElreVia`, so this file has to follow that root. If it doesn't, it won't resolve its dependencies or match the rest of the editor assembly.

Right now this file sits in `_3S.ElreVia.CFCEditor`. It imports `_3S.ElreVia`, its `CFCObject`, `Core.Components`, `CFCEditor.Helper` and `Controls.Controls` sub-namespaces, and `_3S.ElreVia.Utilities`. The sibling files of the editor, including the `GfxEdAdapter` partials and the CFC diff view, are moving to the `PELTELOR.ElreVia` root. If this file is left on the old root, it ends up in a different namespace from its partners, and its using directives point at namespaces that probably no longer exist.

The fix is a plain rename of the root prefix. Every other segment and the order of the directives stay as they are, and nothing in the pin-collection logic changes. I could add a namespace alias instead, but that would keep the old name alive, and the other files rename outright. I still need to search the file for any fully qualified `_3S.` references, like the ones the drag-and-drop and connection-mark code in the sibling files had. The check here is a clean build of the editor project, since the behaviour itself doesn't change.